Calls to the generic `StructureFactory<T>.GetStructure` across the BNCSUI code, including the two client order basket creation request builders in this file, still wrap the result in an explicit cast to the same `T` they were asked for. The casts are noise on long, hard-to-read lines, and they would hide a mismatch if a type argument and the assigned variable ever disagreed. I want these assignments to read as plain typed calls. Message bytes sent and fields decoded must stay exactly as they are now.

Both basket creation paths in this file build a `CLIENT_ORDER_BASKET_CREATION_REQ` from a zero-filled byte array of `Marshal.SizeOf` the structure. They pass that array to `InterLib.StructureFactory<CLIENT_ORDER_BASKET_CREATION_REQ>.GetStructure` and cast the result back to `CLIENT_ORDER_BASKET_CREATION_REQ`. After that they set `intReqHeader.SeqNo` from `GetOrderSequenceNumber()` and `MsgLength` from the marshalled size. The cast names the same type as the generic argument, so it adds nothing as long as the factory hands back `T`.

That condition is the one thing to confirm first. If `GetStructure` is declared to return `object`, the cast is really an unbox, and dropping it breaks the build. So I need to check the factory's signature and make sure it returns `T` before I touch any call site. I'd rather remove the casts than keep them "for safety": with a typed return the compiler already enforces the type, and a leftover cast only hides which calls are already typed. I keep the separate declarations and the zero-filled buffer construction as they are, because the comments here rely on unset fields going out as zeros.

The same cleanup applies wherever the factory is called. That covers the response handlers that decode `FIX_LOCAL_OI_RESP`, `INT_INDEX_DATA_RESP`, `FIX_OI_REQUEST`, `OE_RESPONSE`/`OE_RESPONSE_OLD` and the SIP view replies. There `Twiddle()` must still run right after mapping, before any field is read. It also covers the `RawDeserialize` call for `RANDOM_TOKEN_GEN_RESP`. That call still returns an untyped result, so it keeps its direct cast and loses only the extra `(object)` hops. A test should check that the basket creation request still serializes to identical bytes, with `MsgLength` equal to the marshalled size and all unset fields zero. It should also check that a sample response still decodes to the same field values after `Twiddle`.